In the OrderDetails schema, four child lists are declared as one-to-one with their parent order line: lstOrderFundRaisingDetail, lstCCInfo, lstEftInfo and lstOrderAdvertisingDetail. These are list-valued members keyed on OrderNumber and OrderLineNumber, and the one-to-one type does not fit that shape. As a result, these children are probably not loaded, saved or propagated as collections the way the rest of the framework expects. Each of the four should be declared as the parent-to-child collection it actually is, so that fetching and saving an order line handles these details correctly.

Each of the four schema entries in OrderDetails sets up a child relationship. It sets MaxOccurs to 1 and adds two RelationshipPair entries that map OrderNumber and OrderLineNumber to the same-named child fields, with ValuePropogationFlags.None. It sets RelationshipType to RelationshipTypeEnum.OneToOne and AccessModifier to ReadWrite, then adds the member to objSchema. The members are named like lists and are added as list members, yet the type says one-to-one. The persistence layer probably branches on RelationshipType, so these collections likely go down the single-object path. That mismatch is the likely cause of the wrong behaviour.

The fix I'm choosing is to change RelationshipType to OneToMany on all four and leave everything else as it is. The alternative would be to change the members into single objects so they match OneToOne. That would ripple into every caller that treats them as lists, and it contradicts the list naming, so I'm not doing it. I'm also keeping MaxOccurs at 1 for now. It is unclear whether the framework enforces MaxOccurs together with OneToMany or treats it as a hint. It needs a look: if it caps the collection at one element, it may also need raising. The key pairs and propagation flags stay the same, so the join on the composite order key does not change.

Other schema classes probably use the same pattern for list members and may have the same mix-up, so a search for other list members typed OneToOne is worthwhile. A test should load an order line with an associated fund-raising detail, credit card record, EFT record and advertising detail. It should check that each comes back as a populated collection keyed by OrderNumber and OrderLineNumber. It should also check that saving the line writes those child rows back. A case with no child rows should give empty lists, not errors.